The test helpers can only drive a command end to end: they write the drawing to a fixed temp folder, feed the command line's input, and read back the saved drawing. Commands that start a job themselves and show a modal form or a message box cannot be tested this way. Tests need to open a drawing without running a command, interact with whatever dialog appears, and read a message box's text under Mono. Test runs should also stop sharing one fixed temp folder, so leftover files cannot leak between runs.

Today Run builds a path under the system temp folder, "CustomToolsTests", writes drawing.xml and uses saved.xml there, then calls CadHost.Program.Run with the assembly location and the saved path, and loads the result. The folder name is fixed and every run reuses it, so files from an earlier run or another run can be picked up. It also only covers the full round trip. A test for a command that opens a dialog has no way to load a drawing and then drive the form itself.

I'll make one folder per run: a static Folder property that creates a directory under the temp path with a random name and keeps its full path. I'll add a Write helper that puts named text into it and returns the path, so Run and any new helper write files the same way, and tests can drop extra input files next to the drawing. Run keeps its current behaviour and now writes through Write. The new Open wraps CadHost.Program.Open with the same input-lines convention and returns the writer, so the test can start the job and check the command-line text afterwards. Program.Open is probably added to the host alongside this; that needs checking.

For forms, ShowDialog blocks the calling thread inside a modal loop. Another thread is therefore out. OnForm hooks Application.Idle, which fires inside that loop. Each time it fires, it looks for the first visible open form the predicate accepts, unhooks itself, and runs the action on the UI thread. Unhooking before running the action matters: the action may close the form or open another, and the handler must not fire twice. A generic overload matches by type. Message boxes are the awkward case. Mono draws the text itself rather than using a label control, so MessageText reads the private msgbox_text field by reflection. It is tied to Mono's internals and will throw if that field is missing, which is acceptable in a test helper.

Tests built on these should pin down three things: that a handler set up before Open fires once the dialog shows, that the message text a command reports is read back correctly, and that Run still returns the saved drawing from the per-run folder.